The style tag sources still import and fully qualify types from the old Valdera.Kernel namespaces, such as Meta, Core and Expressions, which no longer match the kernel the Valdaza tags are built against. The Ubiquis.Kernel equivalents should be used instead, so the tags compile against the current kernel and keep overriding the expression-propagation hook correctly.

This file's using block pulls in Valdera.Kernel.Messages, Meta, Core, Serialization, Validation, Http.Server and Xml, plus several Valdaza.Kernel.Core namespaces such as Authentication, Actions, Debugging, Catalog, Schema and Connector. Its PropagateOperationToExpression override spells out Valdera.Kernel.Expressions.UbiOperation and UbiOperationParameter in its signature. The kernel types now live under Ubiquis.Kernel. If the override's parameter types don't match the base signature exactly, the override fails to compile, so those fully qualified names have to move to Ubiquis.Kernel.Expressions as well as the imports.

Rather than translate every old import one for one, I'll keep only what the file probably needs, which is Ubiquis.Kernel.Meta and Ubiquis.Kernel.Core. I'll drop the other Valdera imports and the unused Valdaza Core ones, and leave CoreElements, Resource, Server and Compiler as they are. A build will confirm nothing else was relied on. The sibling style tag and the Render tags and helpers need the same rename, including casts, property types and the UbiBooleanConverter attribute references. The real test is that the project builds and the style tags still propagate operations to their expressions as before.